When a publish location is checked while its form is still creating its windows, the update list can fail to receive the checker's results. Checks started without explicit credentials also drop the user name and password saved on the location. A check should always report back, and it should use the saved login when none is supplied.

Today the start method stops any running check, then copies userNameOverride and passwordOverride straight into mUserName and mPassword, even when they are null. So a caller that passes no override connects anonymously, although mPublishLocation holds its own credentials. I want to fall back to mPublishLocation.GetUserName(null) and GetPassword(null) when an override is null, while an explicit override still wins. The empty-string case needs a look: it counts as a real override and is kept as is.

The second problem is threading. The UpdateDirectoryChecker raises DownloadDirectorCompleted and DirectoryUpdateCheckCompleted on other threads. Those events reach the UI only by marshalling through the control's handle. If the list starts checking while its parent form is still building its windows, the handle may not exist yet, and the report goes nowhere. I considered deferring the start to the HandleCreated event. Forcing CreateHandle when IsHandleCreated is false is simpler and keeps the start synchronous.

A test should start a check on a control with no handle and confirm that the completion is delivered. It should also confirm that null overrides pick up the location's stored login.